The boss can fire only some of its ray streams. Sets 5 and 6 work fully, and set 4 is only partly there, but ray sets 1 to 3 have no code to start, feed or fly them. Set 4 also cannot place a single ray or take its origin from the boss. The boss's later attack therefore lacks most of its curving rays. I want sets 1 to 4 to start and fly like the working ones. Each should have its own height and turning style so the streams fan out, and they should hit bees the same way.

Today the ray machinery is complete only for sets 5 and 6. Those have a routine that places a single ray beside the set, a routine that takes the set's origin from the boss while the set is free, and a mover. Set 4 has a counter routine and a mover, but nothing that places one of its rays or positions the set. Sets 1 to 3 have nothing at all, although the boss structure already carries RaySetCount1 to RaySetCount3 for them. So the streams that should sweep out from the boss are probably never drawn. Any calls to them still need a look.

I could copy the set 5 routines four times, as the existing code does. I would rather add one private helper for each job, each taking the ray, the array or the set by parameter. The public per-set routines then become one-line calls that differ only in their numbers: the height offset, the two turn rates and whether the top and bottom edges retire a ray. Keeping those numbers in the wrappers puts each set's character in one place.

The counter routines follow PutBossRay4. Calls 1 to 30 after a reset each place the ray with that index. Calls 31 to 99 place nothing. The hundredth call zeroes the count and frees the set, so the next Put_BossRaySet can move it to the boss again. Index 0 of each ray array is never placed by the counter, which is worth keeping in mind when reading hits. The single-ray helper arms a ray only if it is idle, 30 right of the set and 17 plus the set's offset below it, with step 11 and heading 3.14. The offsets are -20, 20 and -30 for sets 1 to 3, and 0 for set 4. The set helper moves a set only while it is free, and only while Boss1 is active, to Boss1.Y + 155 and Boss1.X + 185. Rays already in flight keep their origin that way.

For movement, set 1 turns the opposite way to set 4, fast at 0.10466667 while level with or past the set's X + 30 and slowly at 0.013652175 behind it. Sets 2 and 3 turn slowly at 0.020943951, which is 3.14 over 150 frames: set 2 in set 6's direction and set 3 in set 5's. Both also retire off the top or bottom while X is 304 or less. Every ray retires at X of -16 or less. I pass the ray array ByVal. That copies only the reference, so writes to r(i) still land in BossRay1 to BossRay3. The ray itself goes ByRef as an array element, which VB passes by reference. In the mover, the turn, the retire check and the bee test sit outside the Active check. I mean that to match Move_BossRay4 to 6, and it should be confirmed against them.

A hit calls BonBonBee1, adds one to Flyer.Score and refreshes txtScore. That matches how the craft's own rays score.

Tests should pin down the following:
- The counter places rays only on calls 1 to 30 and frees the set on the hundredth.
- Each set's first ray starts at the right height relative to the set.
- A set that is in use is not moved when the boss moves.
- Rays from sets 1 to 3 curve in their intended directions.
- Rays retire at the left edge and, for sets 2 and 3 only, at the top or bottom.
- A ray touching a live bee sets it exploding and raises the score by exactly one.